In the return reject dialog, the two photo buttons fail silently when no picker is available, for example off a phone. When image picking fails, the dialog can also get stuck showing its loading state. The user should see an error message when picking or taking a photo fails. After the failure the dialog should still be usable so they can go on rejecting the return.

Right now the image-pick handler in ReturnRejectRazor calls FilePicker.Default.PickMultipleAsync and then loops over the results. On any exception it only writes "Resim seçme hatası" to the console. Loading is reset to false only on the success path, so an exception after Loading is set to true leaves it stuck. A cancelled picker returns null, and the loop then throws on it, which is caught and logged. The camera handler's catch around MediaPicker.Default.CapturePhotoAsync also just logs. The user gets no feedback either way.

My plan is to return early when the picker gives back null, so cancelling is quiet. In the pick handler's catch I'll reset Loading and also raise a Snackbar error with the same text as the console line. The camera catch gets a Snackbar error too. Reusing the existing messages keeps things consistent.

A test can drive the real failure path, since neither picker works in the test host. It should select a Trendyol reason and click the first .mud-fab, then expect "Resim seçme hatası" in the markup and no Loading component. Clicking the second .mud-fab should then show "Fotoğraf çekme hatası".